The component wrapper code is full of getters that copy a value into a throwaway local (__Result, Result, value, V) and then return it on the next line. This adds noise across the generated wrappers. I want those accessors to read directly, with no change in behaviour.

In this file, Get_Has_Storage stores the null check on __VCL_TMP_Storage__ in a bool local and then returns it. The OutputPin and InputPin getters copy __m_VCL_OutputPin and __m_VCL_InputPin into locals before returning them. The Order getter reads VCL_GetIntegerProperty into an int local and then assigns that to __Result. None of these temporaries carries a conversion or a side effect. They are pure indirection, so returning or assigning the expression directly keeps the semantics identical.

I'm keeping the scope narrow. I leave the surrounding structure alone, including the storage/handle branching and the else fallback in Order, because reworking the control flow would risk changing what the accessors report when no storage or handle exists. The same pattern shows up in the filter wrappers (NumTaps, Alpha, GetTap, the binary data getter, FreqLow, FreqHigh, Frequency), so those files need the identical edit. A test should confirm that each property still returns the same values from storage, from a live handle, and from neither.